The optimization page's code-behind is harder to read than it needs to be. The same classes are referred to in mixed styles: sometimes fully namespace-qualified, sometimes not, often within a few lines of each other. The row record's item field and the ad-settings block's locals have one- and two-letter names that say nothing. I want the file tidied so that names are consistent and self-describing. Every item, button, log message, registry write and exported log must behave exactly as before, so this stays a zero-risk readability cleanup.

The page mixes two ways of naming the same things. Much of the code already calls Logger, Reg and the item list unqualified, but the drive-enumeration method, the storage-migration routine and the two update buttons spell out Core.Logger and Core.ShellFolder. The log export goes further with Ncst.Core.Logger.Entry, Ncst.Core.HardwareInfo and System.IO.Path. The data-drive combo setup uses System.IO.DriveInfo in full in two places. None of this changes behaviour; it is just noise that makes a reader wonder whether two different Logger types are involved.

The file already calls Logger and Reg unqualified elsewhere, so the Core namespace is probably in scope already. I will confirm that before relying on it. The System.IO names are the part I want to check carefully. DriveInfo and Path only resolve unqualified if System.IO is imported. A WPF page can also pull in System.Windows.Shapes, which has its own Path class, and then Path.Combine would be ambiguous or bind to the wrong type. So I will look at the using directives at the top and make sure Path resolves to System.IO.Path. If it is ambiguous, I will keep that one call qualified rather than add an alias.

The private ItemRow class has a field called It, which reads badly at every use: row.It.Title, row.It.Restore(). I will rename it to Item. A field named the same as its type is legal in C# and resolves cleanly here. The field type stays Item and every access goes through an instance. The uses are in three places: the object initializer when rows are added in BuildItems, the loop that finds the SysMain item by its "37." title prefix, and RunItem. ItemRow is private and nested, so nothing outside this class can depend on the old name.

In the ad-and-recommendation item, both Apply and Restore declare a local c for the ContentDeliveryManager key and a local a for the ten SubscribedContent value names. I will rename them to cdm and contentIds in both lambdas together. The existing comment warns that the two lists must stay equal, so I will leave the string contents and their order untouched. I am not going to hoist the array into a shared field here. That would be a sensible follow-up, but it changes structure, and this pass should be purely cosmetic. Keeping it minimal makes it easy to verify that nothing else in the lambdas changes.

I am deliberately leaving some things alone. No message strings change: the Chinese log text, the failure placeholder "（枚举失败，自动跳过）" and the export header all stay the same. So does the control flow, including the early return when no non-system drive exists, the moved > 0 check, and the null check on _maint. Registry paths, value names and kinds are also untouched, as is the BOM-prefixed export encoding. Nothing outside this file references ItemRow or these locals, so no other file should need edits.

Verification is mostly the compiler. The build must succeed with no new ambiguity warnings, especially around Path and DriveInfo. I will also check that a project-wide search for ".It." and "Core.Logger" in this page turns up nothing stale. Behaviourally, a run-all and restore-all should produce the same log sequence as before. The exported log file should keep the same name pattern and header, and the ad item should still write and then delete the same ten SubscribedContent values plus the five named ones.